When an object that other objects reference through a multi-valued attribute is deleted, the referencing object's stored value is not cleaned up properly. Stray quote characters from the deleted entry remain around the surviving references. After deleting one wheel of a bike, its WHEELS value should list only the remaining wheel's oid, quoted, with nothing left over.

Multi-valued reference attributes are stored as quoted oids separated by semicolons, something like 'A';'B'. The deletion cleanup strips the deleted oid with a chain of Replace calls: ";" plus the value, then the value plus ";", then the bare value. Because each oid sits inside quotes, the two separator forms never match. Only the bare replacement fires, which leaves an empty pair of quotes behind, so the result looks like '';'B'. The same logic exists in two places in the cleanup code, and both need the fix.

Rather than rewriting the cleanup to split and rejoin the list, I'll first replace the quoted form of the deleted value with the bare value. The existing Replace chain then removes it together with its separator. I'll check the cases by hand. A first entry becomes A;'B' and then 'B'. A last entry becomes 'B';A and then 'B'. A sole entry ends up empty. The existing bike/wheel test deletes FRONT. I'll keep a handle on REAR and assert that the bike's WHEELS value, read back in French, is exactly the quoted REAR oid.